The stage's tiles are moving away from carrying their own per-tile script; the list of tile sprites is meant to hold plain sprite renderers. Enemies that ride the wave have to keep working with that list: they must still find the nearest tiles and follow the wave height, both the simple and the interpolated version, exactly as they do today.

EnemiesWaveMoverScript reads `this.spriteMove.tilesSprites` in two places, the naive height lookup and `getHeightInWaveInterpolated`. In both it types the element as `TileSpriteScript`: the local `child` used while searching for the nearest tile by x, and `childAhead` / `childBehind` for interpolation. If the array's element type becomes `SpriteRenderer`, these declarations stop compiling. As far as the interpolation goes, the code only reads `transform.position` from those elements, and a SpriteRenderer exposes that just as well.

So I retype the four locals to `SpriteRenderer` and leave the nearest-neighbour search and interpolation alone. I could call `GetComponent` to get back to a tile script, but that would keep the dependency I'm trying to drop and add a lookup every frame. I still need to check that the loop body over `child` uses nothing specific to the old script, and that every other reader of `tilesSprites` gets the same update. A test should confirm that an enemy at a given x gets the same wave height, simple and interpolated, before and after the switch. The new cave darkening for entities sets colours on SpriteRenderers, probably one reason for standardising on that type.